Clean up confusing local variable names in the Bluetooth flasher service and the debug websocket client. One is misspelled (charactorisitc) and one carries a stray numeric suffix (buffer2). They make the code harder to read and search. Behaviour must not change.

In the websocket client's send method, the JSON-serialized BtDebugWSMessage is encoded to UTF-8 into a local called buffer2. That array is wrapped in an ArraySegment and sent as a single final text frame. No other buffer sits beside it in that method, so the "2" suffix means nothing and only suggests a sibling that isn't there. I'll rename it to buffer. The BLE service has a related problem. Its force, abo, SetLedBrightness and StartFlash methods all hold the state-service command characteristic in a misspelled local, charactorisitc. That spelling hurts searching and reading, so I'll correct it to characteristic in each place.

These are purely local renames. The encoding, the send flags, the command strings, the 75 ms delays, the brightness clamp above 99 and the null checks all stay as they are. Other files in the set probably get similar tidying. The only check needed is that everything compiles and the existing tests still pass. No new test is warranted, since nothing observable changes.